SNMP entries are tied to the vendor SNMP object type and to a single device class, so the entry types cannot be shared between the Ethernet SNMP devices and the devices in this namespace. Entries should be refreshed from the received value alone, so both device families can reuse them.

Today this device hands the whole `nsoftware.IPWorksSSNMP.SNMPObject` to `NewRefresh` in two places. One is the poll-result loop, which uses the `EntriesSnmp` indexer and throws on an unknown OID. The other is the trap handler, which guards with `ContainsKey`. The entries only ever read `.Value` from that object to parse their ints. Passing the full vendor object ties every entry to IPWorks and to whichever device type built it. I could add a `NewRefresh` overload that still takes the object, but that keeps the dependency I want gone. So I pass `snmpObject.Value` / `so.Value` directly. The lookup and guarding behaviour in both loops stays exactly as it is.

The entry base class has to take the value in `NewRefresh` and expose it for parsing. The int and uint entries then read that value instead of `ObjSNMP.Value`, and they need constructors for both `EthernetSnmpDevice` and `SnmpDevices.SnmpDevice`. An empty or unparsable value still reads as 0. A test should show that both a poll reply and a trap update an entry's parsed value, and that a trap carrying an unknown OID is ignored.